Cloning the application settings does not give an independent copy of the profile explorer panel state. Changing that state on a clone, such as collapsing the panel, also changes the original. Comparing settings also cannot tell two equal panel states apart from different ones. Settings comparison has to report real differences, and clones must stay independent.

Right now ProfileExplorerControlState has no Equals override, so any settings comparison that reaches it falls back to reference equality. The settings Clone hands the same instance to the copy. So flipping IsExpanded on a clone mutates the original too, and the two still compare equal. A copy that is loaded back from storage is a fresh instance, so it probably compares unequal even when every value matches. I want an Equals that compares all eight properties: IsExpanded, Width, the three list-view visibility flags and the three sorting flags. I also want an internal Clone that the settings Clone calls, instead of sharing the reference.

MemberwiseClone is enough here only if every member is a value type. The bool flags are. Width probably is, but I should confirm. For GetHashCode I'll combine just IsExpanded and Width. That stays consistent with Equals, because equal objects always share those two values, and it keeps the hash simple. I'll mark the new methods NoInlining like the rest of the class appears to be. Clone stays internal because only the settings layer needs it.

Tests should pin down two things. A stored-and-reloaded settings object should still compare equal to the original. A clone with IsExpanded flipped should compare unequal to the original.